The Wasp UI library we build on has renamed its layout and docking values. The old names, like LayoutType.Horizontal, LayoutType.Anchor and DockArea.East, no longer match what the library offers. So FieldControl_LinkBase no longer fits the current API. It needs to use the new values, with the same look as before: the links panel fills the control, the button toolbar runs horizontally, and the "Show items in final state" checkbox sits at the right end of that toolbar.

Today the FieldControl_LinkBase constructor passes LayoutType.Horizontal to its base. InitializeComponent builds pnlLinks with LayoutType.Anchor and ButtonStrip with LayoutType.Horizontal, and docks CheckboxShowFinalItems with DockArea.East. The library vocabulary has moved to hbox/vbox layouts and lowercase dock sides such as DockArea.right. Other controls are moving the same way: UserControl_DisplayItem, UserControl_DisplayLink and TabPanel_ConfigExplorer all go to vbox/hbox, and Right_Top becomes right. So I'll apply the same mapping here. The base container and ButtonStrip become hbox, and the checkbox docks right.

The one real choice is pnlLinks. Anchor has no direct counterpart. The panel stacks the ButtonStrip above the link content, and it already sets Flex = 1, which only matters inside a box layout. So vbox fits best. The outer hbox lets pnlLinks stretch across with Flex, and the ErrorIndicator probably sits beside it, which that layout should handle. I'm not adding wrapper containers or changing padding or FocusEventsEnabled. The checkbox needs care: in an hbox toolbar, docking right has to actually push it to the far end and not just order it after the buttons. I should check that behaviour in the new library. The scrollable ButtonStrip should still scroll and not squeeze its buttons. A visual check, or a layout test if we have one, should confirm these points: the toolbar sits on top inside pnlLinks, the links area takes the leftover width, and the checkbox stays at the right edge of the strip.